The VOD relay has two problems. First, if a player asks for a small range far beyond the current playback position, the request can time out with nothing returned. Players often read a file's tail index this way before starting playback. It happens once the file is larger than the read-ahead allowance, for example a 640 MiB file read from its last 200000 bytes. Second, once a source fails before its metadata arrives, later requests for the same URL keep getting 502 even after the source is back up. Both requests should succeed.

Start with the far read. When Read needs a chunk that is neither stored nor about to arrive, it decides whether the downloader will get there soon. That is true if the downloader is active, curIdx <= idx and idx - curIdx <= 24. If not, Read sets restartPos to the chunk's offset, pulses and waits. The downloader reconnects at that position, but two throttles then block it. The outer loop waits whenever Total > 0, metadata is done and pos - playPos >= AheadBytes(). The streaming loop waits while curIdx * Chunk - playPos >= AheadBytes(). A tail read on a file bigger than the allowance lands past playPos + AheadBytes(), so the downloader restarts exactly where it is told to wait. Read runs out its deadline and returns 0.

I don't want to move playPos to the read offset. playPos stands for where playback actually is, and the read-ahead window is measured from it. Moving it for a one-off index read would distort the window for the real stream. Instead I'll record, in a field wantIdx, the chunk Read last waited for, and set it each time Read waits. Both throttles then hold back only once the downloader is past that chunk. The outer loop adds pos / Chunk > wantIdx, and the streaming loop adds curIdx > wantIdx. The chunk being asked for and anything before it can always be fetched, and the normal limit applies again straight after. When a chunk is committed and its index equals wantIdx, wantIdx goes back to -1, so the exemption lasts only until the wait is satisfied.

There are some edge cases. wantIdx holds a single value, so if several reads wait at once, the latest one wins. An earlier waiter whose chunk sits below the new wantIdx is still covered, because the throttle only applies past wantIdx. A read that gives up on its deadline leaves wantIdx set until that chunk is eventually committed. That costs at most some extra fetching up to that chunk, which seems acceptable. Plain sequential playback probably never leaves wantIdx ahead of the window, so its throttling should be unchanged.

Now the 502 problem. If four straight connection failures happen before metadata, the downloader sets metaFailed and metaDone. WaitMeta then returns false and HandleVod answers 502. The session itself stays open, though, so the next request for the same URL probably finds it and gets the same failure, even after the source recovers. I'll also set IsClosed at that point. Start's catch has the same gap when the folder or pool file can't be created, so it gets IsClosed too. I expect session lookup skips closed sessions and creates a fresh one, but I still need to confirm that in the lookup code. The comments on Start and on the retry branch need updating to say the next request starts a new session.

I considered retrying forever before metadata as well, like the after-metadata path does. I'm rejecting it because it would hold a 502 response open instead of failing promptly.

Tests should pin down both behaviours. For the first, build a 640 MiB body with random bytes in the last 200000. Requesting that range from its start should give 206 with exactly those bytes. The size is chosen to exceed the read-ahead kept before a rate is measured. For the second, request a URL on a free port that nothing serves and expect 502. Then start a file server on that port with the same path and request bytes=0-99, expecting 206 from a new session.